The interlude loader and its script setup in CInterludio and CInterludioScript use locals with meaningless names: `flag` for every success or loop-control boolean, `intValue` for the command's start tick, and `str` for the command-type name. Reading init_all, init_window, init_commands, init_command or setup_running_commands means tracing each variable back to learn what it holds, and the same `flag` name means different things in different methods. I want these locals renamed so each name says what the value is. Behaviour must not change at all.

The methods here chain section loaders and step through commands, and every boolean is called `flag`. In init_all it holds whether all four sections (GRL_LIB, VENTANA, ELEMENTOS, SCRIPT) loaded through the short-circuiting &&. In init_window it starts false, turns true once ANCHO and ALTO are both nonzero, and, if a BITMAP_FONDO key is present, is then overwritten by whether the BITMAP_FONDO lookup returned a bitmap. In init_commands it is both the loop guard and the result. In setup_running_commands it means something else again: whether the current command's tick still equals m_ucurrenttick. Calling all of these `flag` hides which one is a result and which one is a scan condition.

In the first three methods the boolean is a success result, so I'll call it `ok`. In setup_running_commands it is a "keep scanning" condition, so `ok` would mislead there. I'll call it `matching`, since the loop ends at the first command whose GetTick differs from the current tick. A shared neutral name across all four would hide exactly the difference I want to show.

In init_command, `intValue` is read from index 0 of the command entry and passed to SetInitTick after Init succeeds, so `initTick` fits. `str` is the type name read from index 1 and handed to get_comm_type_by_str, so `typeName`. `commandData` and `type` already read well and stay as they are.

This is a rename only, and I have to keep it exactly that. Each new name must replace every use of the old one inside its method, including the loop condition in init_commands and the while condition in setup_running_commands. No expression, initial value or order of evaluation may change. The initial values stay as they are: false in init_all and init_window, true in init_commands and setup_running_commands. init_window keeps its late overwrite from the bitmap check. The short-circuit chain in init_all keeps its order, because the existing comment says BITMAP_FONDO is looked up in the library that GRL_LIB loads. The comment about setting the start tick after Init, because Init resets it to uint.MaxValue, still applies word for word. None of these are fields or parameters, so no other code depends on the names. I still need to check for name clashes, such as an existing `ok`, `matching`, `initTick` or `typeName` already in scope in these methods, because the compiler would catch a clash but I'd rather not create one.

The same cleanup is going on in the HUD clock code, where num/num2/text/text2 become descriptive names, so this fits a broader pass rather than needing its own justification.

Since behaviour is meant to be identical, tests should pin down what the code does today. A valid interlude with all four sections should load, while one missing a section, or with a BITMAP_FONDO name that doesn't resolve, should fail. A window with zero ANCHO or ALTO should fail. A script with a command type other than the sequence-launch type should make init_commands stop and return false. setup_running_commands should pick up only the leading commands whose tick equals the current tick and stop at the first one that doesn't match. If those pass before and after, the rename is sound.